Tidy up the progress-bar hiding code. The timer's Tick handler names its first parameter vaguely, instead of following the usual sender convention. The one-second interval is written with a redundant cast and parentheses. Both should read cleanly, with no change in behaviour.

HideProgressBar is an EventHandler hooked to a timer's Tick. It receives the firing timer as its first argument, casts it to Timer, stops it so it fires only once, and hides _progressBar. The parameter is called obj, although the standard .NET event-handler shape names it sender. Renaming it makes clear that the object is the timer raising the event. The body's cast and the Stop call stay the same apart from the name. The handler is subscribed only by delegate, so the rename affects no caller.

Where a complete run finishes, the timer interval is set with (int)(1000). The literal is already an int, so the cast and parentheses do nothing, and plain 1000 with the existing "second" comment says the same thing. Both edits are cosmetic. The behaviour a test would check stays as it is: after a full run the bar remains visible for about one second, then hides, and the timer does not fire again.